The POP3 server's LIST and UIDL handlers are near-identical copies. Each checks for the Transaction state, answers a single message when an argument is given, and otherwise builds a listing that skips messages marked for deletion while keeping the original numbers. The only differences are whether the line carries the size or the UID, and the header line of the multi-line reply. Any fix to one has to be repeated in the other. I want both commands to share one code path, with the replies clients see today left exactly as they are.

Right now HandleLIST and HandleUIDL each do the same three things. They call CheckConnectionState for Pop3ConnectionState.Transaction. If the trimmed parameters are non-empty, they resolve the message through GetMessageNo and send a single "+OK" line. Otherwise they loop from 1 to MailBox.Count, add a "number value" line for each message that MailBox.MessageExists reports, send a header, and finish with SendMultipleLines ending in ".". LIST puts the Size in that line and sends "+OK {0} messages ({1} octets)" with ActiveCount and ActiveSize. UIDL puts the UID there and sends a bare "+OK". Besides those two points they are copy-paste. The comment explaining why deleted messages are skipped only exists in the LIST copy, which shows how the two are already drifting apart.

I'll merge them into one private helper in the helpers section that takes a bool saying whether to use the UID. Both handlers become one-line calls to it. A second small helper builds the "messageNo value" string from a Pop3MessageItem, so the single-message reply and each listing line come from the same formatter. I considered passing a delegate or a format string for the value column. But there are only two variants, and the header lines also differ, so a flag with one branch for the header is simpler and reads more plainly. The Size has to be turned into a string explicitly, and the UID is used as it is.

The output has to stay byte-for-byte the same. The single-message reply used to go through a format string with messageNo and the value. Now it will be "+OK " joined to the built line. That gives the same text, assuming SendResponse treats the no-args overload the same as a format with no placeholders. I should probably check that the no-args overload doesn't run formatting over the text. A UID containing braces could behave differently depending on how that overload works. The loop bounds, the MessageExists filter, the 1-based numbering with the i - 1 index, and the "." terminator all carry over unchanged. The state check still runs first, so calling either command outside Transaction fails just as it did before.

Nothing else in the class should need to change, because the handlers keep their names and signatures. Whatever registers them in the command table still points at them. Pop3MessageItem is presumably the type behind the MailBox indexer. I'll confirm that so the new helper's parameter type compiles.

Tests should cover both commands in both forms. First, single-message LIST and UIDL should give "+OK n size" and "+OK n uid". Second, the multi-line listings should keep their differing headers. Third, a mailbox with a message marked for deletion should leave that message out while the others keep their original numbers, checked for LIST and UIDL alike. Last, sending either command before authentication should be rejected the same way as before.